The order detail view no longer builds against the current order model. The cancellation checks use older names for the order's cancellation types, and the confirmation label and delivery time still go through extension-style converter calls. Both should follow the model's current vocabulary: an order is either cancellable or refundable. The view should otherwise behave as before: the refund/cancel link appears in the same cases, and the confirmation label and the pickup or seat-delivery text read the same. Without this, the Android app cannot be built and order details cannot be shown.

Today the view fills the confirmation number and label from OrderItemGroupDetails and then decides whether to show _requestRefund. The link is visible for a concessions-only order whose OrderCancellationType is CancelOrder, or for any order whose type is RequestRefund. Later it builds _deliveryInfo. For "ExpressPickup" that text is "Pickup by {name} at {time}". Anything else gets the seat-delivery text with the ten-minute notice. Both branches format the time with ConvertShowDateTimeToTime, called as an extension on DeliveryTime.

The cancellation enum now appears to expose only Refundable and Cancellable. Other views and the transaction-history adapter each used their own old names (Deferred/Immediate, RefundAndCancel/CancelOnly, DirectRefundable/IndirectRefundable), and all of them move to those two values. Here CancelOrder maps to Cancellable and RequestRefund to Refundable. The converter calls probably stop resolving as extensions, because at least one sibling view drops the BelvoFen.Common.Utilities import. So I call TicketsConverter.ConvertTicketConfirmationType and TicketsConverter.ConvertShowDateTimeToTime as static methods, passing the group details and the delivery time as arguments. The summary view does the same for its confirmation label, so both views compute the label the same way.

I keep the refund condition's grouping exactly as it is, with && binding tighter than ||, so only the names change and the visibility rules do not. A mixed ticket-and-food order that is Cancellable still hides the link, and a Refundable order still shows it whatever it holds. Changing that grouping is a separate decision from this rename. The condition still dereferences _order without a null check, as the comment notes. The delivery strings, the "ExpressPickup" comparison and the seat notice stay word for word.

The rest of the project still needs a look for leftover references to the old enum names or to the converter methods in extension form. Tests should cover the link's visibility for each combination of concessions-only versus mixed and Cancellable versus Refundable. They should also check that the confirmation label matches the converter's output, and that a fixed delivery time formats the same way in both the pickup text and the seat-delivery text.